Under Mono, the update check hangs when started from the WinForms UI thread. The blocking web service call runs until it times out, so the updater reports failure and the user waits for nothing. The call should complete normally whatever thread it comes from.

The helper builds a BasicHttpBinding, with Transport security when the URL starts with https: and none otherwise. It creates a TALTANORProxyWebServiceSoapClient, runs the supplied call synchronously, and aborts the client before rethrowing on failure. When the caller is the UI thread, SynchronizationContext.Current is the WinForms context. Under Mono the web stack probably posts a continuation to that context. The UI thread is blocked inside our call, so the continuation never runs and the request sits until its timeout.

I'd rather not push every caller onto a background thread or make the proxy async, because that would touch each call site. Instead I clear the current context just before the call and restore the saved one in a finally block, so it comes back on success and on exceptions alike. A null saved context restores cleanly as null. A useful test calls a stubbed service from a thread that has a WinForms-like context and checks that the call returns without waiting for the timeout and that the context afterwards is the one it started with.